The GUI test suite adds a fresh virtual OSA every time a test needs a virtual laser. The A4 colour test, the F5 long-term test and the acquire-from-virtual-laser helper each register their own instrument, even when an identical model and wavelength already exists. The comment on the fix states that the device library holds at most eight instruments, so a full run can use up that limit. I want each model and wavelength pair to be added once per run and reused afterwards, so tests keep working regardless of how many need a laser.

Today there are three copies of the same pattern. AcquireFromVirtualLaser calls AddOSAVirtualInstrument("OSA203", "Laser", "1550.0 nm") whenever its early-return check fails, and it only returns early if the active device is already a Virtual OSA203 with a trace being shown. The A4 test adds an OSA201 at 543.0 nm. The F5 test has its own AddVirtualLaser helper that adds OSA201 lasers at 543.0 nm and 633.0 nm. Every call appends a new device and takes the Last one of that model. Repeated calls, or A4 and F5 both using 543.0 nm, keep adding devices toward the eight-instrument cap.

I'll write a single static VirtualLaser(model, wavelength) in this partial class. It keeps a static dictionary from model plus wavelength to the serial of the device it created. On each call it looks that serial up among GetAllSpectrumDevices(). If the device is found it is reused. If the key is missing, or the device with that serial has gone from the manager (possibly removed by another test), it adds a new one the way the Devices dialog does and records its serial.

I store the serial in the cache and not the ISpectrumDevice reference. A held reference could outlive its removal, and the serial check catches that case. The key is plain string concatenation, which is fine for these distinct inputs. Taking Last right after the add assumes the new device is appended at the end, as the existing code already did. F5's AddVirtualLaser and the unused Find helper can then go, and A4 and F5 switch to VirtualLaser. A test should show that calling VirtualLaser twice with the same arguments returns the same serial and does not increase the device count.